The push-button text annotation does not reliably report its PDF field type. Its root key comes from an indirect string lookup, not the plain name a viewer expects for a button field. Other code also needs simple method-style access to the annotation's text and appearance.

Right now GetRootKey on TextAnnotation returns ViewerPreferences.DecryptString with an empty string and index 18. The constructor marks the field with FieldFlags.PushButton, so the key it returns should be the button field type name, "Btn". The lookup call hides that, and the same pattern is being swapped for literal names in the related font, outline and annotation classes ("Open", "Name", "Title", "Dest" and so on). A literal is clearer and does not depend on what the helper gives back for an empty input. I am not changing how the helper itself works.

Some callers need method-style accessors instead of the Text and Appearance properties, so I am adding a getter and setter pair for each that simply forwards to the property. A test should check that GetRootKey returns "Btn" and that each accessor pair round-trips through its property.